In the HUD's DrawWindow, the local variable that holds the part's KDAController is named `drift`. That name is misleading. The controller is not drift-specific: it drives the ROAD/SPORT/RACE/DRIFT mode selector, the stability-control toggle, the throttle/power readout and the drift steering lock. Someone reading the window code could easily think the block only applies in drift mode, especially because a separate `driftBand` value does depend on drift mode. Please give the variable a name that matches what it holds. Nothing about how the HUD looks or behaves should change.

DrawWindow fetches the part's KDAController into a local named `drift`. It then computes `driftBand` as 32 when the controller exists and its driveMode is 3, otherwise 0. Further down there is a block guarded by `drift != null`. That block draws the "SC / " mode label and four mode buttons that call SelectDriveMode. When driftBand is above zero it also draws the steering-lock label, slider and −/+ buttons. It computes the power cap from ThrottleScale and RoadSportCore.PowerCap, shows the status line, and toggles stabilityEnabled from the SC button.

The trouble is the name. Most of that block is about the controller in every mode, not about drift. Drift-specific behaviour is already carried by `driftBand`, which comes from driveMode == 3. So `drift != null` reads like "in drift mode" when it really means "a controller is present". That confusion matters in layout code like this, where vertical offsets depend on driftBand and nitrousY is worked out from the bands added above it.

I'll rename the local to `controller`, which describes the object itself, at the declaration and at every use in the method. I thought about keeping `drift` and adding a comment. A comment does not fix the misreading at each use site, and the block has a lot of them. Another option was renaming the KDAController type or its members. That reaches beyond this file and is not the problem here, since the type name is fine. `driftBand` keeps its name because it really does depend only on drift mode, and having it sit beside a neutral `controller` makes the difference clearer.

Every reference must be covered: the null checks, ModeName, driveMode in the button colour test, the SelectDriveMode calls, driftSteeringLock and SetDriftSteeringLock in the label, slider and both step buttons, ThrottleScale, the arguments to RoadSportCore.Applies and PowerCap, status, and all three reads and the write of stabilityEnabled. The block may reach past the part I'm editing, for example after the ALL ON button, so I'll check the rest of the method for any leftover `drift` uses. Those would fail to compile, so the compiler will catch them.

Semantics stay the same. The null guard is the same condition under a new name, and the rounding of the slider between 25 and 75, the ±5 steps, the 72% power example and all Rect coordinates are untouched. I also need to make sure `controller` does not shadow or clash with another local or field in the class. The code already has `control` for the ABS/TCS module, and `controller` is close to it. Both stay in use and are distinct, but the two names are similar, so I'll read the edited block carefully to confirm that `control.absEnabled`, `control.TcsActive` and `control.DisableAll` still point at `control` and not at the renamed variable.

This is a pure rename, so there is no new behaviour to test. A build is the main check. If there is HUD layout or interaction coverage, it should show that the DRIFT button still adds the 32-pixel band and the lock slider, and that the power readout and SC toggle still work in each mode.